The friend-gift test still uses the old flat paths under Mail_Main, such as "Mail_Main/<uid>/sentStrBtn" and "Mail_Main/<uid>/receiveStrBtn". The friend panel's rows now sit inside the mail window's nested hierarchy, and each row keeps its gift buttons in a friend-list group. As a result the test no longer clicks or inspects the right objects. The test needs to follow the real hierarchy again, so it keeps checking what it always checked. One player sends stamina to a friend, the friend receives it, and each button stops taking raycasts once it has been used.

Right now the test enters the lobby, opens the mailbox and switches to the friend tab. It then clicks "MainCamera/Canvas/Mail_Main/" + friend.Uid + "/sentStrBtn" and confirms the popup. After that it asserts that the Image under that button has raycastTarget false. It then starts a second host as the friend, checks that the sender's receiveStrBtn Image is raycast-enabled, clicks it, confirms, and checks that raycasting is off. These paths assume friend rows hang straight off Mail_Main under their uid, with lower-camel-case button names. That no longer matches the scene. Rows now live under mainObj/Info/Friend/<uid>, and the gift buttons sit in a FriendList child named SentStr_Btn and ReceiveStr_Btn.

The neighbouring friend tests are moving to the same layout. Tabs go under Friend/Tabs, search goes under Friend/SearchPlayer, and row actions are grouped per state as AddFriend/applyBtn, VerifyFriend/acceptBtn and FriendList/deleteBtn. So the fix here is only to rewrite the five path strings to that hierarchy. I could add a path helper, but the other tests inline full paths, so I'll stay consistent with them. Loosening Click/Find to search by leaf name would also work, but it would hide which row state a button belongs to. That distinction is what the per-state grouping exists for.

The rightFriendTabObj click stays directly under Mail_Main, as it is in the sibling tests, and the Popup_CommonMessage/middle_Button confirmation stays directly under Canvas. The closing assertions don't depend on the UI and stay as they are. Those are the check that the friend's ap went up by apPerGift, and the check that the sender's friend_list_data entry has is_can_ap_gift_today false. One thing to keep in mind: Find is dereferenced without a null check. A wrong path shows up as a null reference rather than an assertion message, so the strings need to be exact. That includes the "/Image" child under each button.

The test should still pin down the full exchange. Sending disables the send button's raycast. The receiver's button is enabled before the claim and disabled after it. Server state shows the ap transfer and that the sender can no longer gift today.